Challenge checks in the decorations generator compare MissionManager.challenge against bare numbers like 8. It's hard to tell which challenge is meant, and the numbers can silently drift. The checks should name the challenge explicitly, matching how the rest of the game is being updated, with behaviour unchanged.

In the decorations generator, two places test `MissionManager.challenge == 8`. The first keeps left-side decorations off the last four road points and suppresses row 0. The second deactivates spawned "viareggioDeco" decorations. The only hints that 8 means the Viareggio race are the trailing comments. The same raw numbers appear in the road generator, dialogue system, main menu and mission manager, all of which are switching to the CHALLENGES enum. So I'll compare against `(int)CHALLENGES.C8_BigRace` here too. Casting the enum keeps `challenge` an int and leaves behaviour alone. Converting the static field's type would touch far more code, including array indexing such as `challengeStops[MissionManager.challenge]` in the road generator.

The main risk is that C8_BigRace might not have the underlying value 8. I still need to check the enum declaration to confirm the values are explicit or ordered as expected. A test should pin down that with challenge set to 8, the viareggioDeco objects still spawn inactive and the last points still get no left-side decorations. Other challenges should be unaffected.